The multiplayer sign-in and not-enough-coins notifications in the main menu show only a message. They give the player nothing to act on and no way to dismiss them. Each should offer a way forward and a way out: sign in or cancel, and get coins or cancel.

Right now the main menu builder creates two inactive panels, sign_in_notification and coins_notification, each holding only a text label. The handlers onSignInToGoogle, onCancelSignIn, onGetCoins and onCancelCoins probably exist on the menu already, but nothing in the built UI gives them a button to hang off. The tests click handlers by name, so they may still pass, but a real player sees a message with no control. I'll add two Button children under each panel using the same Ui and Label helpers: sign_in_btn and cancel_btn under the sign-in panel, get_coins_btn and cancel_btn under the coins panel. The shared cancel_btn name is fine because the full paths differ.

I'll leave a short comment naming which handler belongs to which button. Whether that wiring happens automatically or has to be done elsewhere still needs a look. Tests should check that "sign_in_notification/sign_in_btn/label: Sign In" appears on screen. They should also check that onCancelCoins hides coins_notification.